Every data contract's CreateFromJson takes the value returned by JsonParser.ParseObject and casts it to IDictionary<string, object> before handing it to ConvertFromJson. The cast is copied across the System, Wfm and SocialMedia contracts. When the JSON text's root is an array or a scalar, callers get a bare InvalidCastException from the cast rather than an error from the parser. We want parsing an object to give back a dictionary directly, so that contracts need no cast and a non-object root is reported by the parser, consistently for every contract.

Today each CreateFromJson, including the four in this file (HandlerNotificationDataContract, HandlerSentNotificationHeadersDataContract, HandlerSentNotificationMessageDataContract and HandlerSentNotificationsSubscriptionDataContract), wraps JsonParser.ParseObject(json) in an explicit (IDictionary<string, object>) cast. The cast exists because the parser's result is not typed as a dictionary. So checking the shape of the root happens in every generated contract, and it fails with InvalidCastException. Several Wfm contracts even carry comments saying exactly that.

The fix belongs at the parser entry point. I want ParseObject to hand back something that is already assignable to IDictionary<string, object>, and then every contract just passes the result straight through. Dropping the cast only compiles if ParseObject's return type changes, so the parser has to change first. The alternative the code suggests is a safe "as" cast or a type check in each contract, but that spreads the same logic over dozens of files and still leaves every contract deciding what a bad root means. Changing it once in the parser is smaller and gives one consistent behaviour. The same edit applies to every contract, including the fully qualified global:: forms in the Wfm files and the "static new" override in VersionedActivityCodeMapDataContract. Once the parser changes, the compiler will not flag any contract I miss, because a leftover cast to IDictionary<string, object> still compiles.

For edge cases, the root can be an array, a string, a number, or the literal null. The old cast let a JSON null through as a null dictionary, so the parser's handling of null needs a deliberate decision. The comments in the Wfm files that describe the cast and its InvalidCastException will become wrong and need rewording. Tests should check that an ordinary object still round-trips through CreateFromJson and that type-marker dispatch in ConvertFromJson still works. They should also pin the exact exception or result for array, scalar and null roots.